Clicking the queue accessory button opens the queue window straight through the window manager. That skips whatever the queue system does when the station is clicked. The click should instead go through the queue system, so queue-specific handling always comes before the window appears.

Right now OnClick in AccessoryQueue calls Singleton<WindowMgr>.Instance.OpenWindow<QueueWindow>() directly. The button therefore owns the decision to show QueueWindow. Any setup or guard logic the queue manager applies on a station click never runs on this path. The fix is to raise SendType.OnQueueStationClick via Send.SendMsg and let QueueMgr open QueueWindow on that message. This keeps one entry point for opening the window. I could leave the direct call and also send the message, but then the window could open twice or before QueueMgr is ready, so I drop the direct open.

Before relying on this, I still need to confirm two things: that QueueMgr actually listens for OnQueueStationClick and opens QueueWindow, and that it is registered whenever this button can be clicked. If it isn't, the click does nothing. The badge logic for affordable upgrades stays as is. A test should check that a click sends exactly that message, and that the window opens exactly once through QueueMgr.